The command parser hides exceptions inside conditional expressions and an indexer, which makes the "key" and on/off handling hard to read and reason about. A "key" command naming an axis other than Vertical or Horizontal should be treated like any other command the parser does not match, and on/off parsing should read plainly.

Right now the "key" case picks the axis name with a conditional that throws FormatException inside the Input.axes indexer when the name is not "Vertical" or "Horizontal". OnOff uses a similar trick: it returns true for "on", false for "off", and a throw expression otherwise. Both work, but the control flow is buried in expressions. For "key" I move the axis check into a `when` guard on the case label. Then an unsupported axis no longer throws from inside the indexer. It just fails to match that case and goes on to whatever the switch does for unmatched commands. I still need to check that path so an unknown axis is reported sensibly. Indexing words[1] in the guard behaves as before when the word is missing.

OnOff keeps its behaviour: it becomes a block with an explicit check that throws FormatException for anything other than "on" or "off", then returns word == "on". Tests should cover three things: "key Vertical" and "key Horizontal" with a number set the axis, "key" with some other axis leaves Input.axes untouched and takes the unmatched path, and OnOff accepts "on" and "off" but throws FormatException for any other word.